The behaviour-tree classes in the controller layer are hard to read and follow. The entry point is named as if it were a single tick and collides with the name of the composite-level step. The notification call has a vague name. Several nested decorator classes also lack the constructors they need to be built from a behaviour.

Rename these consistently across the behaviour bases so the playfield-zone, demand, quest and tile-object behaviours read the same way. Keep the runtime behaviour unchanged.

Right now the playfield-zone behaviour exposes its tree entry as a virtual Tick(handler, actor, treeEvent). Elsewhere Tick is becoming the name of the composite step that runs a context, so the entry point should read as ExecuteBehaviourTree, matching the tile-object base. Controller.Notify becomes SendNotification everywhere, including the unlock-reward path. That path still sends a PlayerRewardsNotification only when the zone's UnlockRewards count is above zero. UnlockRewardDecoratorContinue has static IsLocked and UnlockReward helpers but no constructor tying them to the owning behaviour. I'm giving it one that takes PlayfieldZoneBehaviourBase and passes IsLocked plus a lambda closing over the behaviour. This mirrors the constructors I'm adding to the demand and quest nested classes, and it avoids making the helpers instance-based.

Since ExecuteBehaviourTree is virtual, every subclass override and every caller of the old Tick and Notify names has to change too. Those probably sit in other behaviour and dispatcher files that I still need to check. A test should confirm that a locked zone with rewards sends exactly one rewards notification. It should also confirm that a zone without rewards sends none but still ends up unlocked.